The entity enumeration has been renamed to use Minecraft's lowercase namespaced IDs, such as zombie, husk, drowned, zombified_piglin and zombie_villager, instead of the old PascalCase names. The zombie section of the mob editor still compares against the old names, so it no longer builds. The baby and can-break-doors checkboxes need to keep working under the new names for zombies, husks, drowned, zombified piglins and zombie villagers. That way the editor compiles and emits the correct NBT for each variant.

The click handlers ZombieIsBaby_Click and ZombieCanBreakDoor_Click branch on _entity. The first branch covers Zombie, Husk and Drowned and writes to _aZombie. The second covers ZombiePigman and casts _aZombiePigman to Zombie. The third covers ZombieVillager and casts _aZombieVillager to Zombie. Each branch sets IsBaby or CanBreakDoors to true when the box is checked and to null otherwise, then calls ResultChanged. The enum members these branches compare against have been renamed across the project, so the comparisons are now broken references.

The fix is a straight rename in both handlers: zombie, husk and drowned; zombified_piglin in place of ZombiePigman, the same mapping the panel-visibility switch uses; and zombie_villager. I'm keeping the three-branch structure and the casts rather than merging them. Each branch has its own backing object, and the grouping of which entities share _aZombie should not change. I'm only checking that each old member maps onto exactly one new member, so that no entity silently stops matching and falls through the chain with no write.

Elsewhere in this partial class, any other region that compares _entity against the old names probably needs the same update. The other visible parts already use llama, sheep and the new item IDs. A test should open the editor for each of the five zombie variants, toggle both checkboxes, and confirm that the correct backing object gets true when checked and null when unchecked. It should also confirm that the result text reflects the change.